Test helpers for simulating input and temp-directory runs are scattered. Several test classes keep their own private copies: key-tap helpers, temp-folder wrappers, and button presses on the Play helper. The title tests and the others should share one consistent set of input helpers, so that each suite does not drift on its own.

Right now the title tests call Play.Press for "Start_2", "Attack_1" and "Attack_0", alongside Play.Seconds for waiting. The other suites do the same. DungeonTests and OverworldTests also each carry a private Key helper and a private temp-directory wrapper. DungeonTests' version taps the key for one frame on and one off. I am gathering input simulation into a separate Program helper, with Press for virtual buttons and Key for raw keys. Play keeps time and scene concerns such as Seconds, Reset and InTemp. So in this file only the button presses move to Program.Press. Play.Seconds stays where it is.

The button names and frame counts must not change. Program.Press should behave exactly as Play.Press did, so the assertions on join sounds, credits and menu selection should still hold. Every caller across the test files needs the same rename, probably including some not yet updated. Play.Press should then go away. The existing title tests passing unchanged is the check that I got it right.